The photo-shot test is brittle. It walks every PNG chunk, recomputes each CRC-32, requires exactly IHDR, IDAT and IEND in that order, and inflates the IDAT to check a byte count. That pins the test to one encoder's internal layout rather than to what the editor window needs. Save has also dropped its fourth argument, so the test no longer fits the API.

The test should check what the editor window relies on:
- Save writes a PNG of the requested size.
- The file lands in the test's data folder.
- Turning the shot off gives the camera's field of view back.

Today PhotoShotSavesAValidPngAndGivesTheCameraBack calls shot.Save("teste", 40, 24, 2). It asserts that the returned path is non-null and starts with PhotoShot.OutDir. It then parses the file chunk by chunk, recomputes each chunk's CRC-32 by hand, and requires the chunk list to be exactly IHDR, IDAT, IEND. Finally it decompresses the IDAT with ZLibStream and expects (1 + 4·width)·height bytes, which means one filter byte per row and RGBA pixels. The rest of the test is unchanged: the camera check before the save, and the calls to SetOn(false) and PhotoShot.Active at the end.

That byte-level check only holds for one particular writer. It has to be one that emits a single IDAT, no extra chunks, 8-bit RGBA, and exactly one filter byte per row. A PNG can legitimately split IDAT, add ancillary chunks or use another colour type and still be correct at the requested size. The test is also written against a Save that takes four arguments, and Save is losing the fourth. So the call site has to change anyway. That makes this a good moment to align the test with what the editor window actually consumes: an image file of the asked-for dimensions in a known place.

I'll keep the checks that are stable across encoders. The first is the 8-byte PNG signature. The second is the start of the mandatory first chunk: length 13 and type "IHDR" at bytes 8 through 15. After that, I'll read the width and height as big-endian values from the IHDR body. Those are the low two bytes at offsets 18–19 and 22–23, which is enough for 40 and 24. I'd rather not keep a partial CRC check. Once the test no longer demands a fixed chunk list, a CRC loop adds parsing code without telling us anything the editor cares about. Dropping the zlib and chunk walking also lets me remove the System.IO.Compression and System.Text usings.

The path assertion moves from PhotoShot.OutDir to g.Data. The intent is that OutDir sits beside dataPath, so in the test it resolves inside the test's data folder. That both pins where shots go and keeps test output out of the real project. Asserting StartsWith(g.Data) also implicitly covers the null case that Assert.NotNull used to catch, since a null path would fail StartsWith. I still need to confirm that PhotoShot.OutDir is derived this way and that g.Data is the matching root. The test is renamed to PhotoShotSavesAPngAndGivesTheCameraBack, and a short comment explains the flow the editor window uses.

What the test should pin down: Save with the new three-argument signature returns a path under the data folder. The file begins with the PNG signature and an IHDR chunk. The IHDR holds exactly the requested 40×24. The field-of-view round trip around SetOn is left as it is.